Two bugs in the experiments form. The status bar's "czas pracy z oczekiwaniem" reports only the seconds component of the elapsed time, so any run longer than a minute shows a wrong, too-small figure. The "dependent" option also fails to make the intended rows dependent when elimination starts at a later row. Both should be fixed.

The timing label builds its text from (time2 - time1).Seconds. That property is the seconds component of the TimeSpan, not the total, so minutes are lost. The comment above it already says as much. I'll take the integer part of TotalSeconds for the "[s]" part and keep Milliseconds as the "[ms]" component. That gives whole seconds plus the leftover milliseconds, which is what the label means. Switching to TotalMilliseconds would change the display format, so I'm not doing that.

When cB_dependent is checked, the loop copies row 0 into row 1 of A. It runs over columns from kete to row. Every other loop nearby starts at kete, so the rows being worked on start there too. With kete > 1, the copy writes outside the active submatrix and the system stays non-singular. The copy should go from row kete to row kete + 1. I still need to check that kete + 1 stays inside A's row bound when kete is near the last row. A test should set kete > 0 with the dependent option checked and confirm that rows kete and kete+1 match over those columns.